The direct-purchase store tab config cannot be used as it stands. Its Picture column holds an image name but is read as an integer, so the tab picture is lost. UI code also has no way to get all store tabs in table order, which it needs to build the store page.

Today ZhiGouTabVO declares Picture as an int and reads it with ParseInt. The column actually carries an image/sprite name, so the value is wrong or empty. I'll make Picture a string and read it with ParseStr. Any caller that treats Picture as an int will break and needs a look across the project. The store UI also needs every tab, so I'm adding a static accessor that returns ConfigVO<ZhiGouTabVO>.Instance.GetDataList(). It returns the ListView as-is, keeping table order. It doesn't copy or filter, and any filtering by Open stays with the caller.

This matches the sibling VOs I'm fixing at the same time (XianHuaVO, GeRenBossVO and others). They get column types corrected or new columns added, static lookup helpers added on the VO, and the unused System.Collections.Generic using dropped. Name localization is unchanged. A test should load a sample row and check that Picture comes back as the string from the table. It should also check that the accessor's count and order match the table rows.